Several analytics event methods build their event names by passing a constant literal through string.Format with no arguments. Examples are "savevideo/pickVideo/start", "saveaudio/incident", "stats/autotag" and "threadpingstats". The call adds nothing. It makes readers look for placeholders that are not there, and it leaves a trap: a stray brace someone adds to a name later would throw at runtime. I want these event names written plainly as the literals they are. The names sent must stay exactly the same, because downstream reporting keys on them. This is part of a wider cleanup of redundant code.

Right now each of these event helpers, such as SaveVideo_PickVideoStart, SaveVideo_PickVideoStop, SaveVideo_SaveAllStart and Stop, SaveVideo_ScreenCaptureDetect, SaveVideo_Incident, the three SaveAudio methods, AutotagStatsRequest and the thread ping stats method, builds an EventRequest. It does so by calling string.Format on a literal and passing no format arguments. string.Format with only a format string and no placeholders returns the same text. The EventRequest therefore gets exactly the literal, and the Format call is pure overhead and noise.

There is no behaviour bug today. The need is clarity and robustness. A Format call with no arguments suggests that interpolation was planned or was once present, and a reader has to check the string to be sure. It is also fragile in one real way. string.Format reads braces as format items. If someone later adds a literal brace to an event name, the call throws a FormatException instead of sending the name. Passing the literal straight to the EventRequest constructor removes both problems. I checked each literal: none contains a brace or any other format syntax. The resulting string is therefore identical in every case, so the event names sent to the backend do not change.

I could also consider a set of named constants for the event paths, or a small helper that builds "category/subcategory/action" names. Either would be a larger refactor, and it would touch the shape of the API surface for no immediate benefit. The rest of this cleanup follows the same minimal style. Elsewhere we return expressions directly instead of through a temporary, drop a redundant object cast in startWishlistFulfilling, and use DUMMY_LIST_ITEM_ID instead of a bare -1. So the smallest faithful edit, swapping string.Format("x") for "x", fits best. Any method in this file that really interpolates something into its event name stays as it is. I only change the calls where Format has no arguments.

For edge cases, the only thing to verify is that no literal I touch has a doubled brace, which Format would collapse into a single one. If one did, dropping Format would change the output. None of them do. These are all plain letters and slashes, so the output is byte-for-byte the same. The parameters added after construction are untouched: the session id, capture session info, result stage, status, item id, type, session type, and the autotag and ping counters. So are the order of the calls and the sending of the request.

Nothing else has to change for this to compile or behave the same. EventRequest still takes a string, and callers of these static methods keep their signatures. It is worth a quick scan of the rest of the file for the same zero-argument Format pattern so the cleanup is consistent. That is optional, though, and does not affect correctness.

A test should pin down the exact event names each method produces. For each of these methods, capture the EventRequest that would be sent and assert that its name equals the expected literal, for example "savevideo/screenCapture/detect" or "threadpingstats". The key parameters should still appear as well, such as "status" being "ok" or "err" depending on isSuccessfull. Such a test would catch an accidental typo introduced while editing, which is the only realistic risk here.